Some exemption figures come out wrong. When two of the candidate amounts are equal, the leave encashment, medical and HRA exemptions show 0 instead of that shared amount. For example, a ten-month basic of 200000 with a leave amount of 200000 gives 0. Separately, in Annual mode the leave encashment exemption uses a basic figure far larger than ten months' pay, so the result is wrong. Each exemption should always be the smallest of its candidates, ties included, and Annual mode should treat the basic as a yearly figure. Users rely on these labels when they calculate tax.

The three exemption functions choose a minimum through chains of strict comparisons. In calc1010aa, bs wins only if it is below 300000 and strictly below the leave amount, and the leave amount wins only if it is strictly below bs. So when the two are equal and under 300000, neither branch fires and the function returns its default 0. Calc1017 has the same gap in the sub-15000 branches. Neither lblSM nor txtSM compared with txtMedC accepts equality, so an allowance equal to the cost gives 0. Calc1013A uses A < B And A < C, then B < A And B < C, then C < A And C < B. Any tie for the smallest value falls through all three. The doc comments even list these zeros as known behaviour.

The Annual bug in calc1010aa is separate. bs is already Val(txtBS.Text) * 10, which means ten months when the input is a monthly basic. In Annual mode the input is a yearly basic, so one division by 12 gives ten months. The current bs / 12 * 10 multiplies by ten a second time, which gives about a hundred months of basic. An annual basic of 240000 should give 200000, and today it gives ten times that.

I could rewrite each function around Math.Min. That would be neater, but it would disturb the A > 0 guards in Calc1013A, the 15000 cap and the 2011 handling in Calc1017, and whatever other branches these chains contain. A smaller change fixes the actual fault: loosen exactly one comparison in each tie so that one branch claims equality and no later branch also matches it. In calc1010aa I make the bs branch use bs <= leave, and the leave branch stays strict. In Calc1017 the allowance branch becomes allowance <= cost in both the lblSM and txtSM paths, and the cost branch stays strict. In Calc1013A, A takes A <= B And A <= C, B takes B < A And B <= C, and C keeps C < A And C < B. With that, every ordering, including a three-way tie, reaches exactly one branch, and when values are equal it does not matter which branch wins. The Annual fix just drops the extra * 10.

Some edge cases stay the same. Calc1013A still returns 0 when the smallest value is at or below 0, because the > 0 guards remain. Owned premises and 2011 still return 0 as before. I leave the 300000 cap branches in calc1010aa and the over-15000 branches in Calc1017 alone. The doc comments need updating: I remove the sentences about ties giving 0, and in Calc1013A I keep only the mention of a non-positive smallest value.

For the test, I want ties in both modes. In Monthly mode with FY 2009 and Mumbai, a basic of 20000 gives bs 200000, and a leave amount of 200000 should show 200000. A medical allowance that comes to 12000 against a cost of 12000 should show 12000. HRA of 5000 a month gives A 60000, and rent of 84000 over 12 months gives B 84000 minus 24000, also 60000, with C at 120000, so the label should read 60000. Then I switch to Annual with basic 240000, leave 250000, allowance 12000 against cost 12000, city Others, HRA 120000 and rent 120000. Leave should give 200000, which checks the single division by 12. Medical should give 12000. For HRA, B is 96000 and C is 40% of 240000, also 96000, so the label should read 96000. That exercises the B-versus-C tie.

One thing still needs checking: how lblSM is filled in Monthly mode, so that a txtSM of 1000 really compares as 12000 against the medical cost.